CreateLogEntry in the payment gateway providers reports the wrong key and misses obvious repeats. After inserting a PAY006 row it returns the highest key in the table, so if another writer has a row with a higher key, the caller gets that row's key instead of its own. The recent-repeat check looks for the negated amount, so posting the same amount twice in a row is not caught. CreateLogEntry should return the key of the row it just inserted, and it should refuse a recent repeat of the same amount. The tests should hold every provider to that.

CreateLogEntry inserts into PAY006 and then runs SELECT MAX(I_PAY006PK) to find the key it returns. That gives the right answer only while nobody else writes to the table. ExistInPAY006 binds the amount multiplied by -1, yet CreateLogEntry stores the amount exactly as passed. The duplicate check can therefore only match a row that was stored with the opposite sign. The current test hides this: it plants a -30 row so that a call for 30 is refused.

I am changing the providers so that each returns the key its own session drew. Oracle reads PAY006_ID_SEQ.CURRVAL and SQL Server reads SCOPE_IDENTITY(). Filtering MAX by customer or portal would still race with other writers, so it is not enough. The duplicate check will bind the amount unchanged, which matches how CreateLogEntry stores it. The connection will also be closed in a finally block, so it is closed when the insert fails as well. In the other test classes the other providers' tests need the same edits, and any caller that relied on the sign flip probably needs a look.

The test should first insert another writer's row with an explicit key of 900007 and customer X-LOG. That explicit key does not advance the key generator, so our insert gets a lower key, which is exactly the case where MAX gives the wrong row. The test then checks that the returned key reads back C-LOG with 25.5, and that repeating the same call with reference REF-1 returns -1. The planted minute-old row without a reference becomes 30 instead of -30. Calls for 30 with an empty reference and with a null reference must both return -1. The X-LOG row has a different customer, so it cannot satisfy any duplicate check.